This view model no longer builds against the current navigation, toast and master-key APIs. It still passes the old navigation and toast named arguments and compares against outcome values that no longer exist. I want it brought in line so the project compiles, while keeping the same behaviour. The Change PIN row should still open the page or show the lockout toast, and biometric enabling should still succeed only after a real unlock.

Right now the change-PIN handler checks countIncorrectPin. Below 3 it navigates to ChangePinPage with parameter: null, showNavigationBar: true and addToNavigationStack: false. Otherwise it shows the locked-feature error toast with waitUntilDismiss: false and miliseconds: 5000. The biometric path calls EnableBiometricAsync and treats anything but HardwareOutcome.Ok as failure, showing a 3000 ms transient toast and returning false. It then unlocks with the biometric prompt using _biometricCts?.Token ?? default, and calls _authenticationService.EnableBiometric only when the result is UnlockOutcome.Ok. Elsewhere the toast calls now take displayDuration. Navigation is called as NavigateToPage<T>() with no arguments, and the unlock outcome is named Unlocked, so this file is the one left behind. The hardware outcome's success value is probably Success.

I keep the durations exactly at 5000 and 3000 and keep the count threshold as it is. I switch to the parameterless NavigateToPage and drop waitUntilDismiss. I still need to check that the navigation defaults match the old showNavigationBar and addToNavigationStack values, and that the toast's default is not to block. If they differ, the page's back behaviour or the toast timing changes without any warning. Tests should cover three things. A count under 3 navigates and a count of 3 or more shows the toast. A non-success hardware outcome returns false with no flag set. EnableBiometric is called only after an Unlocked result.